Entity field properties only record customer and owner permissions, so nothing says whether a field is actually shown on the device or is part of its layout. A field replaced by a merged editor should be distinguishable from one that is loaded and displayed, so the device can hide it correctly.

Today EntityFieldProperties is a short-backed flags enum. Bits 0 to 3 carry the customer flags and bits 8 to 11 carry the owner flags, and each owner flag is its customer counterpart shifted left by 8. That layout describes permissions only. It has no bit for device-side state such as whether a field is visible or takes part in the layout, so a field that a merged editor has absorbed looks the same as any other loaded field. Bits 4 and 5 are unused and sit between the two groups, which makes them the natural place for two device flags, Visible and InLayout. Putting them there leaves the customer/owner shift-by-8 relationship intact. I deliberately do not give them owner twins, because they are not permissions.

I also need to update the summary comment. It should say that these bits belong to the device, that every loaded field gets them, and that a field replaced by a merged editor loses them. The loading code then has to set both bits on every field, and the merge logic has to clear them. Any code that derives owner flags by shifting, or that masks the stored short, probably needs checking so that bits 4 and 5 are not shifted into 12 and 13 or dropped. Tests should pin down three things: a freshly loaded field has Visible and InLayout set, a merged-away field has neither, and the customer and owner bits keep their values through both paths.